Stationary units (turrets, buildings) and units without a weapon rotate when they shouldn't. Units should be immobile unless explicitly set to move, and only mobile units should turn. A standing unit should face its aggression target only if it actually has a weapon to fire.

Right now `canMove` defaults to true on `GE_BaseUnit`, so every unit counts as mobile unless a prefab or subclass turns it off. `setBaseDisplay` never checks `canMove`. It always builds a look vector toward `_targetPosition`, or toward `_aggressionTarget` once `_isAtTargetPosition` is set, and turns the body at `turnSpeed` whenever that vector's squared magnitude exceeds 1. Static structures therefore swivel, and a weaponless unit at rest turns to face enemies it can't shoot. I'll change the default to false and return early from `setBaseDisplay` when `!canMove`. I'll also add `_wpn != null` to the facing-target condition, so a weaponless unit keeps facing its movement direction.

Flipping the default is a wider change than the guard. Every unit prefab or subclass that relies on the old default now has to set `canMove` explicitly, and that needs auditing. Subclasses that override `setBaseDisplay` may not call the base, so they still need a look. Tests should check four things. An immobile unit's rotation stays fixed. A mobile armed unit at rest faces its target. A mobile unarmed unit at rest keeps facing `_targetPosition`. Small offsets within the squared-magnitude threshold of 1 cause no turn.